The pet page code that reads values from the pet XML files is cluttered. Element values that are already strings get `.ToString()` called on them and are wrapped in extra parentheses. Selection-changed handlers cast to the page's own item classes through fully qualified names inside triple parentheses. This makes the loading, cost-total and selection code hard to read and review, and it hides the real behaviour. The same pattern appears in the other pet pages. I'd like it tidied up with no change at all to what is displayed, totalled or selected.

Today the page pulls almost everything from `XDocFilteredPets` with chains like `((...Descendants("pet_name")).First().Value).ToString()`. The cost loops for meals, medications, vaccines and groomings do the same: they compare `(query.Element("med_cost").Value).ToString()` to the empty string and then pass the same expression to `Convert.ToDouble`. `XElement.Value` is already a `string`, and calling `ToString()` on a string returns that string, so every one of these calls adds nothing. The extra parentheses around `Descendants(...)` and around the whole `.Value` expression add nothing either. I plan to reduce each one to the plain `.Value` access.

This should not change behaviour, and I want to be exact about why. `Value` never returns null for an element that exists. When `Element("neutri_cost")` returns null, the old code and the new code both throw a NullReferenceException at the `.Value` access, so the outer catch the comment describes still fires at the same point. The `First()` calls for the info fields throw InvalidOperationException on a missing element whether or not `ToString()` follows. The eye-colour and insurance reads stay inside their own try/catch, and the growth-size block keeps its single catch. The `Substring(0, IndexOf(" "))` on the first groom date and the double round trip that normalises `LastGroomCostV` are not touched. This is a readability pass, not a fix for those paths.

The selection handler has the same kind of noise in its casts: `(((PetMain2.MedicationClass)(e.AddedItems[0])))`. The local variables are already declared with the simple names, such as `MedicationClass MedicationClassV`. That means the simple names already resolve to the intended types at this point, so writing `(MedicationClass)e.AddedItems[0]` binds to the same type. `NeutritionClassV` is a field declared elsewhere, and I should confirm its declared type is the same `NeutritionClass`. Each case keeps its try/catch, so an empty `AddedItems` still leaves `sSelectionGuid` unchanged.

I could add a helper that reads the first descendant of `pet/info` by name, since that long chain repeats a dozen times. That would make this more than a mechanical cleanup, though, and it would change where the exceptions come from. I could also switch the empty-string checks to `string.IsNullOrEmpty`. That is equivalent here, but it is a change of idiom I don't need. Keeping every expression in its current shape, minus the redundant calls, makes review a simple matter of recognising the same pattern each time.

The other pet pages use the same pattern: the groom and growth loops, the info panel reads, the edit page's required and optional fields, and the pet list's `Pet_FileName` and `GetName(query.Value)`. I'll apply the same reduction there so the codebase stays consistent. I should search the project for any remaining `.Value.ToString()` or `PetMain2.` casts that still need a look.

Since nothing is meant to change, a test should pin down the current outputs. Load a sample pet file with several meals, medications, vaccines and groomings, some with empty cost elements, and confirm the counts and `TotalCostV` sums match. Confirm `LastGroomV` takes the text before the first space and `LastGroomCostV` normalises "25.0" to "25". Check that the info fields and the growth sizes with units come through intact. Confirm a file missing `pet_eyecolor` or `pet_insurance` still loads with those fields empty. Confirm that selecting an item in each list sets `sSelectionGuid` to that item's guid, and that clearing the selection leaves it unchanged.